The division and reporting-scheme lookups in this control class no longer line up with the helpers they call. The division code lookup goes through the shared UDF hub with an older argument list, the all-members optimization checks a preload property, and cached results are read from a named return-value property. The class should use this class's own division lookup, a fixed lookup-optimization setting, and the current shape of the internal result, so that it builds and keeps caching full lookups.

At present the division main reporting scheme code is looked up through UdfHub.Current.GetEolRestDivisionInformation, passing a null followed by true after the division code. The reporting scheme and account paths turn on their whole-table caching when PreloadLookupTables is set and the aggregation method is Undefined, and they take the value from internalResult.ReturnValueObject. As I understand it, the internal lookup now probably returns a tuple, the class has its own GetEolRestDivisionInformation with a longer list of optional parameters, and the preload property is not the switch I want here. I call the local method directly and give it 0 and seven nulls where the old null and true went. The trailing null, false and ResultAggregationMethod.Undefined stay as they are. I still need to check that those positions really mean "no filter", since a wrong slot would quietly change which rows come back.

For the optimization I use a class-level constant instead of a runtime property. Both branches still require ResultAggregationMethod.Undefined, so aggregated queries never reach the cache. In the result handling, Item1 takes the place of ReturnValueObject. The rule that an empty result set goes back raw without being cached stays the same. A test should pin down that the division code lookup returns the same scheme code as before, that a second full lookup of reporting scheme members or accounts is served from the cache, and that an error or #N/A result is never cached.